Across the views, every call site casts the result of TranslateResourceExtension.ProvideValue to string and casts the toggle event's CurrentItem to ToggleButton. These casts are noise and turn type mistakes into runtime failures. Call sites should read the text directly, with behaviour unchanged.

Today the toggle handlers compare ((ToggleButton)e.CurrentItem).Text against the exact XAML captions "Ẩn giám sát" and "Truyền TCĐB". If the item were not a ToggleButton, the cast would throw instead of failing at compile time. Many report headers, labels and placeholders do the same with (string) over ProvideValue(null). The root cause is that both APIs hand back loosely typed values. Adding more defensive casts or "as" checks would only spread the noise. I would rather type the event args' CurrentItem and have ProvideValue yield a string, then drop every cast. Because the extension is also used from XAML, I still need to check that the markup-extension contract keeps working. Other cast sites outside these files also need a sweep.

The branching itself stays the same. A matching caption sets IsHideOnline true and IsHideAllFeature false, or sets IsTCDB true. Any other caption falls into the else branch, so exact string equality with the XAML still matters. Tests should cover both captions and a non-matching caption. They should also check that Translate returns the same resolved text as before.